In the matrix-drawing code of ParaLab, the brushes that paint matrix cells are called `sb1` and `sb2` in every drawing routine. Nothing in those names says which is the light colour and which is the dark one. A reader has to trace each one back to its `ColorTheme` lookup to learn that a true cell gets the light fill and a false cell gets the dark fill. This is a readability issue only. The brush variables should have names that state their colour role, so the drawing loops read plainly. Rendering must stay exactly as it is.

The matrix is drawn in three places: two routines that draw into a given rectangle and one that builds a list of thumbnail bitmaps. Each creates two SolidBrush objects from the colour theme. `sb1` comes from `ColorTheme["LightColor"]` and `sb2` from `ColorTheme["DarkColor"]`. Each routine then loops over rows and columns of `matrixState`. A true cell is filled with `sb1` and any other cell with `sb2`. Each routine disposes the brushes at the end.

The trouble is that "1" and "2" carry no meaning. The mapping from true to light and false to dark is the visual rule of the simulation, but in the FillRectangle calls it is hidden behind two interchangeable-looking names. A reader, or someone changing the theme, can easily misread which branch gets which colour. The second routine also creates a Pen from the same DarkColor, which makes it even less clear which object serves which purpose. I will rename the brushes to `lightBrush` and `darkBrush`. The name then matches the theme key it is built from, and the branch in each loop reads as its own explanation.

I considered a bigger cleanup. The routines repeat the same create/fill/dispose pattern, so I could factor it into a shared helper, or wrap the brushes in `using` blocks instead of calling Dispose by hand. The bitmap routine also fills `matrixState` cells in two nearly identical loops. I am holding back on all of this on purpose. Those are structural changes that would change when objects are released and how the code flows. This task is about naming alone. A pure rename keeps the risk close to zero and the review easy. Any refactor can be its own change later.

There are several spots to update in each routine: the two declarations, every FillRectangle call in both branches, and the Dispose statement at the end. The bitmap routine has two separate fill loops that both use the brushes, plus one shared Dispose line after the loop over cores, so every use there must be caught. The Pen and the Font in these routines keep their names. The loop variables (`row`, `col`, `r`), the offsets (`shiftX`, `shiftY`, the fixed 20 and 10 in the thumbnails) and the cell size `k` all stay as they are. The brushes are local variables, so no other file should reference them. Still, I will build the project to confirm nothing else breaks.

One edge case matters. The rename must not swap the brushes anywhere. If `lightBrush` were built from DarkColor, or the if/else arms were exchanged, the build would still succeed and the colours would silently invert. So I will check each declaration against its theme key, and check each FillRectangle against its condition on `matrixState[..] == true`. The Dispose lines must still release both brushes, along with the pen and font where those exist, so nothing leaks.

Since rendering must not change, the useful test is a regression check on output. Build a small matrix state with a known mix of true and false cells. Render both the rectangle view and the thumbnail bitmaps. Check that the pixels of true cells carry the theme's LightColor and those of false cells carry DarkColor, exactly as before. If I can save reference images from the current build first, comparing them pixel for pixel with the new output would pin down that the rename is behaviour-neutral.